The match-phase test in JobsMatchPhaseTests claims that the attacked side's towers shoot the attacking units as they march past. In practice it only checks that the unit counter showed four and that the phase moved on to the rest between attacks. If towers stopped firing, the hero's clicks would still clear the wave and the test would still pass. The test should fail unless a tower actually hits at least one marching unit.

Today the loop collects the attacking side's living AIController units each pass and clicks the first one so the hero targets it. It records the counter text whenever four are alive and waits 30 frames. The loop runs until the phase changes. The assertions then check that `seen` is non-empty, that every entry ends with ": 4", that the game is not over, and that `m_CurrentAttacker` is NONE. Nothing ties the units' deaths to tower fire. The hero alone could finish the wave, so a broken tower path goes unnoticed even though the comment says the towers shoot them all.

I'll watch each marching unit's Combatant through its `LastAttackedByChanged` event and set a flag when the attacker is a `TowerCombatant`. Units appear over several passes as the waves spawn, so I subscribe inside the loop. A HashSet of Combatants makes sure each unit gets exactly one handler, however many passes it stays alive. Units spawned and killed between two polls could be missed, but with 30-frame steps and towers along the path, some tower hit on a polled unit should be enough. The flag uses `|=`, so a later hit from the hero cannot reset it. After the loop I assert the flag with a clear message. The existing assertions stay as they are, and no production code changes.